The slapstick features (job 7) and the world props (job 8) have no end-to-end tests. These behaviours need pinning down: a Gust at your own feet ragdolls you and you get back up; T dances and F yeets with speech-bubble lines; a yeeted wizard can lose his hat to the nearest wizard, who then wears it; landing on the training dummy stomps it; portals, jump pads, trampoline mushrooms and lava work; the exploding barrel blows up and comes back; the dummy takes Wobble Blast hits and stands up again. Without tests, any of these can break without anyone noticing.

The world tests currently stop at the king-and-home checks. Nothing drives the slapstick layer or the props through the real game loop. Each of these features is a chain: an input, a physics reaction, a state flag, and a visible result such as a bubble, a hat or a banner. So I want tests that press the same keys and click the same buttons a player does. Checking components in isolation would miss the chain. I'll build on what the class already uses: the Practice start, Press, Click, Place, Until, Named, Field reflection, and Profile.Stat.

For the Gust test, I select slot 2 from the start kit and pitch the camera down to 80 degrees so the potion lands at my feet. Then I wait for PlayerRagdoll.Active. The test should assert the whole hand-off to the ragdoll: a WizardRagdoll exists, some health was lost, the networked body is hidden, the controller reports Ragdolled, the CharacterController is disabled, and the "ragdolled" stat is 1. The torso should also be moving up or already lifted. Then comes the recovery, which matters as much: within the frame budget the ragdoll object is gone, the body and controller are back, and I am standing at a sane height, not buried or floating.

The dance-and-yeet test needs a bot, so I add one the way the menu's ADD BOT does. The first yeet has a wait of about a second, so I step past it first. The hat steal only happens 45% of the time, which makes a single attempt flaky. I loop up to ten times: re-place the bot in front of me, yeet, check for the YEET!/BEGONE! bubble and a strong launch velocity, then look for a HatFlight. Ten tries at 45% is reliable enough. After that, the bot's hat must be hidden, my stack count becomes 1 after the flight, and his own hat grows back within the wait.

The stomp is the fragile part. I drop onto the dummy from about 3.2 above it and expect the Flat effect, exactly 8 damage, an upward bounce in the controller's verticalVelocity, and a SPLAT! text a frame later. If Flat never lands, a bare false tells me nothing. So the assert message carries a raycast and overlap dump below me, plus the per-frame heights. The dummy's name tag colliders may be what I land on instead of the dummy, and I'm switching them off here to check that. That is a temporary probe, and the name tag's collider setup itself still needs a look.

The props test walks one player through each prop in turn. The portal must move me to its destination and show the "Alchemy Hut" banner. The jump pad and the mushroom must each lift me past a height that only their launch could reach. The lava must take 5 per tick and apply Burn, and keep hurting after more frames pass. For the barrel, I throw Fire from a few metres away at 45 degrees. It must hide its visual and collider, hurt and ragdoll me, stay gone through the long wait, and then return with its collider enabled.

The last part uses the dummy. Two Wobble Blasts, each waiting out the cooldown, must do 10 damage total and add exactly two to the hit stat. The rigidbody's rotation must unfreeze while it tumbles, then refreeze with the dummy upright after the 2.6 s recovery. Other engine test classes now reset statics such as Profile data and MenuOpen on dispose, so these tests should start from a clean game each time.